The block dialogs (define block, insert block, block manager, the Block edit tab and the attribute form) cannot work against the drawing document today. They expect document members the document does not offer. The insert form, for example, treats the block table as if it were the thumbnail image list. The document should support the full block workflow: thumbnails listed by block name, converting a selection into a block placed at its base point, refusing to delete a block that is still inserted, and opening and closing the block editor cleanly. Attribute definitions should also be editable and renamable.

Right now the document keeps blocks in `Blocks`, a `KeyedTable(Of Block)`, and has no separate place for block thumbnails. `BlockInsertForm` reads `ActiveDoc1.Blocks.Images.Count` and assigns `ActiveDoc1.Blocks` as the list view's `LargeImageList`, which treats the block table as an `ImageList`. The block helper also reaches the thumbnails through `CurrentViewPort.MyDisplayScreen`. `BlockDefinition`, `BlocksManager`, `BlockEditTabForm` and `AttributeForm` likewise call members such as `setToggle`, `isignored`, `GenerateBlockEditor`, `Options.DefaultBlock` and `AttributeDefinitions` that the document lacks. The problem is missing surface on the document, not wrong logic in the dialogs.

I could rewrite each dialog to speak the document's own vocabulary. That would scatter edits across five forms and the block helper. Instead I will keep the dialogs as they are and give the document the names they use. Chained names like `CurrentViewPort`, `Options`, `LayerTable`, `Objects` and `AttributeDefinitions` simply return `Me`, so their call chains resolve on the document itself. `PlacedBlocks` and `BlockTable` both return `Blocks`. For thumbnails I will add a real `BlockImageList` (48×48, 24-bit) and point `BlockInsertForm` at it. `MyDisplayScreen` hands back a small wrapper over that list. The wrapper exposes `Size` and `currentImageBlocks`, and it removes an existing key before adding, so redrawing a block's thumbnail replaces the old one rather than adding a second image under the same key. Alongside this, `KeyedTable` needs `OneNameExist` and `TextStyle`, and `Layers` needs an `EntTable` alias.

`Block(taban)` acts only when `BlockDefinition.RetainMode` is 1 and the named block exists. In that case it opens an undo step, adds a unit-scale `BlockInsert` at the base point on the current layer with colour 256, regenerates it and redraws. Any other retain mode leaves the selection alone. `isignored` counts inserts of a block across every page and every layer. It compares names case-insensitively, so a block referenced in different case still counts as in use and won't be deleted.

The block editor remembers the current page and drops any leftover editor page before creating a fresh one. It fills layer "0" of the new page with the block's objects, adds the Block tab and zooms to extents. `DefaultBlock` indexes `Blocks` by `BlockEditorBlockName`, so that name must be set before the editor opens. Closing goes through `Redraw("BlockEditClose1")`. When `BlockEditEnabled` is set, it clears the flag, removes the editor page, restores the previous page and resets the block's `Origin` to the saved vector. It then removes the tab named "TabBlockEdit" and regenerates. Every other reason just redraws.

For attributes, `UpdateAttributeDefinition` removes the old key and then stores under the new one. That order means renaming to the same name still works. Text-style lookups go straight to `TextStyles`. `RegenerateModel`, `UpdateDrawing` and `UpdateCurrentView` map to `Regen` or `Redraw`.

A test should check several things. Adding a thumbnail twice under one name leaves one image. `isignored` counts mixed-case inserts on several pages. `Block` inserts only in retain mode 1. Closing the editor restores the prior page and origin and removes the tab, while a second close does nothing extra. An attribute rename leaves only the new key.